The envelope command handling that reads `@P`, `@M`, `@N` and `@A` writes its local for the envelope letter with a verbatim-identifier prefix, as `@Type`. The name is not a reserved word, so the prefix does nothing. It also reads oddly in a file where `@` is the MML command character that gets glued into the error messages. I'd like the local written as a plain identifier everywhere it appears. The goal is only to make the code easier to read: parsing, the accepted values and every error message must stay exactly as they are.

Right now the `@`-command branch backs up one character and probes for `P`, `M`, `N` or `A` with `CheckNextCharacter`. It stores the match in a `char` that starts at `default` and only acts when that char is greater than a space. It then reads the envelope number, treating 255 as "clear", and rejects anything outside 0–15 that isn't 255. It switches on the letter to look up `PitchEnvelopeType`, and for `M` and `P` it accepts an optional second parameter that must be 0 or 1. Throughout, the local is spelled `@Type`, and several messages build text such as `"@" + @Type.ToString() + ...`.

The `@` on an identifier in C# only matters when the name would otherwise be a keyword. `Type` isn't one, so the compiled code already treats `@Type` and `Type` as the same name. It's unclear why the verbatim form was used. The problem is purely about reading the code: next to string literals that begin with `"@"`, the prefixed identifier looks as if it were part of the command syntax. That makes the message-building lines harder to scan.

The fix is to spell the local `Type` at its declaration and at every use. That covers the four assignments in the probe chain, the `> ' '` guard, the `switch`, the `M`/`P` check before the option parameter, and every message and `ErrorParameter` call that stringifies it. I'll keep the name rather than choose something more descriptive like `envelopeKind`. The other locals nearby use the same capitalized style (`EnvelopeNumber`, `EnvelopeType`, `Option`), and keeping the name keeps this change a pure de-prefixing with no wider rename to review. Leaving any single use prefixed would still compile, but that would defeat the point, so all of them go.

The one thing to check is name lookup. A local called `Type` hides `System.Type` as a simple name inside this block. That was already true with the prefixed spelling, since it's the same identifier, but I still need to confirm that nothing in this scope refers to the type `Type` unqualified. I also need to confirm that no enclosing scope declares another local or parameter named `Type`. Either would already have been a problem, so I expect neither. `Type.ToString()` on a `char` local still binds to the local's instance method, so the message text is unchanged. The comparison `Type > ' '` also keeps its meaning: when no letter matched, the default `'\0'` is below the space and the block is skipped.

Because behavior should be identical, tests should pin down outputs rather than structure. They should cover a few cases. `@P16` should still produce the message starting `@P コマンドの値は 0 ～ 15` and return. An undefined number after `@N` should still yield `@N<n> は定義されていません。`. `@M` with a second parameter of 2 should still report the 0-or-1 message and append a comma to the error string. A bare `@` followed by some other letter should still skip the envelope block entirely.